A disk operation job cannot be built straight from a post-processing item and its disk-operations handler, and the queue has no way to learn when such a job is done. The stage that runs disk operations needs both, so its items can move on once the operation completes.

DiskOperationJob today holds a diskOpsHandler, a filePath, the item's id and tags, a jobState and an opId that starts at 0, and it can write its result out. Nothing fills those fields from a CPostProcessingItem, and it does not say when it has ended. I will add a constructor that takes the handler and an item pointer. It copies the working file, tormeraId and tags, so the job does not keep the pointer itself. Taking the pointer means the class has to be marked unsafe, and I need the TormeraComponents import.

For hasJobEnded I rely on IDiskOperationsHandler.IsOperationPending, which turns false once an operation is carried out or deleted. Ids start at 1 and 0 is never an operation, so asking about the initial opId would probably return false and make an unstarted job look finished. So I also require jobState to be Processing. A deleted operation also counts as ended, which seems right. Tests should check that a freshly built job does not report ended, and that it does once its operation has run.